When a formula refers to a cell on another sheet (a reference containing "!"), the referenced cells are parsed in the context of the calling grid instead of the sheet they live on. Cross-sheet cells should be read and parsed with their own sheet, so that their contents evaluate against that sheet.

In the ReferenceFormula constructor, a reference with "!" is split, and FindSheet looks up the sheet name in grid.Document. If the sheet is not found, an ArgumentException is thrown. If it is found, the range comes from sheet.GetRange, but AddCells receives the original grid. So the cells come from the right sheet, but their contents are parsed against the calling grid. A formula in a foreign cell that uses a plain, sheet-less reference would then resolve against the wrong sheet. The doc comment says this is how it currently works. I'll pass sheet to AddCells instead, and rewrite the summary to say cells are read and parsed with their own sheet.

The missing-sheet path and references without "!" stay as they are. I still need to check how AddCells uses its grid argument, and whether that grid reaches the stored context or affects cycle detection. A test should set up Sheet2!A1 holding a formula with a plain reference like "B1", reference it from Sheet1, and check that B1 is read from Sheet2, not Sheet1.